The helper that builds a one-line description of a GameObject (name, active state, transform, plus text, sprite, audio, animation, camera, enemy health and waypoint node) is awkward to read and maintain. It looks up most components twice, once to check and once to read, and handles the audio source by looping over a one-element array. I want each component fetched only once and the flow made plain, with the output string kept exactly the same.

Right now the describe method calls `go.GetComponent<T>()` twice for TextMesh, Animation, Camera, Enemy and Way_Points: once in the null check and again to read the field. The AudioSource case is odder still. It wraps the single component in an array and runs a LINQ `Where` over it, just so that a `foreach` acts as an "if present". Nothing here is wrong in output, but it costs extra lookups and hides the simple intent.

I'll fetch each component into a typed local (`mesh`, `source`, `camera`, `enemy`, `track`) and test that local. Because the locals keep their Unity component types, the `!= null` checks still go through the same equality the old expressions used, so destroyed-object handling shouldn't shift. For Animation I keep the existing `?.playingClip` expression and store its result as a string, since it is already concatenated as text. The `?.` there, like the one in the sprite line, does a plain C# null check rather than Unity's. That is how it behaves today, and I'm not changing it. The sprite line already follows the single-lookup pattern, so I leave it alone.

Dropping the `Where` call may leave the LINQ import unused in this file. That still needs a look, though other code in the class probably uses it. A test should pin the exact output string for objects with and without each component: a TextMesh, a playing and a stopped AudioSource with and without `lastOneShot`, a Camera, an Enemy and a Way_Points. The text must match character for character, including the order of the fragments.